When I switch tools in the main window's tree, the status bar keeps the previous tool's texts. For example, "2 folders, 0 checks" from another tool stays visible next to the new tool. The tree's right-click menu also goes stale: after I use "Hide options area", the menu still offers "Hide" when it should offer "Show". The status bar and the menu should both reflect the currently selected tool as it is now.

Today, selecting a tool in toolsTree puts its control in panelTool and asks it to refresh its info through OnRequest with "refreshInfo". The status bar panels are never cleared, so whatever another tool wrote stays until the new tool overwrites that panel. If the new tool writes nothing, it stays indefinitely. The context menu is built once in BuildActions from _ContextMenuActions and is not rebuilt when the tool's state changes. So the Show/Hide options area label reflects the state at selection time. I'll blank every panel in statusBarMain on selection, before refreshInfo, so the new tool writes its own status over an empty bar.

For the menu, I'd rather rebuild it from the selected node's plugin in a Popup handler on contextMenuTree than hook more update events. In that handler I'll detach actions_OnUpdate from the old actions, attach it to the current ones, clear the items and call AddMenuItems. If there is no selected node, or its Tag is not a FrameworkPlugin, the menu ends up empty. The test loads TracerouteUI.dll and writes panel 1 while another node is selected. It then checks that selecting the traceroute node leaves that panel empty, and that the first menu item flips from "Hide options area" to "Show options area" after a click and a second popup.